The end-to-end UI tests for the contacts application check several forms, but they do not cover the Text form, where mail templates are added to a pattern, or the Company form, where companies are added. A break in either form's add path would go unnoticed. We want tests that drive each form and confirm that the new record actually lands in the database.

The test class already has helpers that the existing facts use. Start opens the main window against a fresh database. Menu opens a child form from a named menu item. Field reaches private controls. Call invokes private click handlers. Messages wraps calls that pop message boxes. Scalar queries the database. CloseAll runs in finally. I can follow that pattern for two more facts, each with its own database name ("ContactsText" and "ContactsCompany") so the runs do not share state. For Text, I click btnAdd_Click and fill textname1 and richtext1. Then I wrap add_Click in Messages and assert that the stored Text for TextName 'Greeting' with PatternID '1' is "Dear customer". That last part probably relies on the seeded first pattern being selected by default, and I still need to confirm that.

For Company, the form appears to need radio button r1 checked before btnAdd_Click so the add mode is active. Then I fill textaddchange with "Acme", call add_Click, and count the rows in Company named 'Acme'. The assertion pins the count to exactly 1, which also catches a duplicate insert. I assign the result of Messages to a variable but do not assert on the dialog text. The database state is the thing these tests pin down.